Placeholder scene setup has two ways to create a text mesh. One is a `Text` helper that only calls the generic `Make`, and its comment wrongly says it builds a sprite with a text mesh under it. The tests also keep their own copy of `Make`. Text meshes should be created through the one shared factory, so there is a single, honestly described way to build these objects.

Right now the `Placeholder` class has a `Text(name, parent)` helper that just returns `Make<tk2dTextMesh>(name, parent)`. Its doc comment says it makes a sprite with a text mesh under it, which it does not do. The test base class also has its own protected `Make<T>` that repeats the `Placeholder` one line for line. That leaves two names for the same operation and two copies of the factory. I'd rather delete `Text` than fix its comment, because it adds nothing over calling `Make<tk2dTextMesh>` directly.

In this file, `buyMenuTextMesh` and `brightnessStatus` switch to `Make<tk2dTextMesh>`. Every other caller has to switch too: the notifier and popup setup, and the test fixtures for the book, hint menu and chapter menu. Once the test base drops its own `Make`, the tests need `using static Example.Placeholder` so the name still resolves. Nothing should behave differently, since the same component ends up under the same parent with the same name. The existing tests, such as the purchase-restore test that uses `buyMenuTextMesh`, should keep passing unchanged, and that is the check.